The employee detail report code that merges salary, employee and OU addon values into each row uses local variable names that hide what they hold. The parsed employee id is called `payrevid`. The OU addon list is named after office-report DTOs. The work-details list for report type 5 is named after staff details. The dictionary of addon columns is `csds`, and the merged row object is `deserializedPerson`. This makes the order check and the merge logic easy to misread when debugging. Please rename these locals so each name says what it holds. Behaviour, output JSON and exception messages must not change.

This section of the report builder walks `EmployeesDetailFormReport` and adds addon data to each entry. For the employee addon block, it strips brackets from a JSON fragment and splits it with `SplitJsonValues`. The first value is compared with `EmployeesDetailFormReport[i].EmployeeId`. If they differ, it throws a `MissingMethodException` saying the header and addon order is wrong. That first value goes into a variable named `payrevid`, but the code compares it against an employee id, so the name suggests a pay revision id that is not there. The error text itself never uses the variable name, so renaming it to `addonEmployeeId` leaves the message exactly as it is.

The other names have the same kind of problem. In the OU addon block, the list of `OuAddonDetailsDTO` is called `officereportAddonDTOs`, which probably comes from an older DTO. In the Type == 5 branch, the list is `EmployeeAppointmentStaffDetailsDTOs`, but it holds `EmployeeAppointmentWorkDetailsDTO` items. Further down, `csds` is the dictionary keyed by prefixed field names ("Sal_", "Emp_", "Ou_"), whose values are run through `FromEpochToDateTime`. `deserializedPerson` is the row object rebuilt from the serialized entry plus the addon JSON. None of these names helps a reader, and `deserializedPerson` actually misleads, because the object is a report row.

I'm going with a plain rename of locals and not a restructure. Pulling the merge into a helper, or building rows without string surgery, would be a behavioural change with its own risk. The brace stripping and `outjson.Remove(outjson.Length - 1, 1)` are fragile, but that is a separate concern. I want this pass to read as provably equivalent. Each new name takes its meaning from the type it holds: `OuAddonDetailsDTOs` and `EmployeeAppointmentWorkDetailsDTOs` match the element type, `addonValues` describes the dictionary, and `rowWithAddons` describes what is added to `objectlist`.

The edge cases are mostly about scope. `addonEmployeeId` and `addonValues` must not collide with any other local in the enclosing method. I need to check the whole method, since it is long and other branches may declare similar names. The renamed list in the Type == 5 branch is scoped to that `else if`. `OuAddonDetailsDTOs` only differs by case from the property `OuAddonDetailsDTO`, which is accessed through `EmployeesDetailFormReport[i]`, so there is no ambiguity. Every use of each old name has to be updated: the comparison, the throw message, and the equality check for the employee id; the add and assignment for the OU list; the add and serialize for type 5; and the three adds, the count check and the serialize for the dictionary.

Nothing outside this file should need to change, because all of these are locals. Serialized output depends on DTO property names and dictionary keys, and those stay the same. The dictionary key prefixes and the `addoncount` increments are unchanged.

A test should pin down that the JSON produced for a report with salary, employee and OU addons is byte-identical before and after. It should check the merged row keys such as "Sal_x", "Emp_x" and "Ou_x", and the type 5 serialization. It should also check that a mismatched employee addon order still throws `MissingMethodException` with the same message text, including the index and both ids.